The joystick scripts name their movement method `moveHorseWithRotation`, but it moves the player character, not a horse. The name misleads anyone reading or calling it and does not match the `PlayerJoyStick` and `PlayerJoyStickMouse` classes. It should be renamed to say it moves the player, with every caller and comment kept consistent and no change in behaviour.

In `PlayerJoyStick`, when the watched touch is in the left quarter of the screen (x below `Screen.width / 4`), `Update` places the knob with `moveJoyStick()` and then calls `moveHorseWithRotation()`. That method treats the z of `joyDelta` as turn and x as forward, and a comment in `moveJoyStick` refers to it by name. `PlayerJoyStickMouse` has the same method and the same call path, driven by `Input.mousePosition`. The "horse" in the name is probably left over from an earlier use of the script. It does not describe what the code does now, so I'm renaming it to `movePlayerWithRotation`.

This is a pure rename. The method body, its public visibility and the comment about per-frame turning all stay as they are. The call site and the comment in `moveJoyStick` need the new name, and the mouse variant needs the same edits so the two stay parallel. The method is public, so other scripts, or inspector-wired UnityEvents and `SendMessage` strings, may still use the old name. I need to search the project for `moveHorseWithRotation`, including scenes and prefabs, because a missed string reference would fail only at runtime. A test only needs to check that touch and mouse input still move and turn the player as before.